When a user double-clicks a debit note row in a register (the item details screen), the material return form opens but stays on its idle screen. The user then has to search for the same note again by hand. The form should open directly on the chosen debit note with its lines, the same way the purchase bill form opens on a bill chosen from the purchase register.

Today the constructor reads parameters, calls Init(), and leaves the form idle until the user presses Add or searches. DN_Help runs the search with only the text of TextBoxMRNo and the current company (MH.Company_Id). So even when the register has put the chosen note's id into RPurBillId and set Me.Tag to "ItemDebitNote", nothing uses them. The purchase bill form is getting the same treatment, and I'll keep both forms consistent. After Init(), I check that Tag and that RPurBillId > 0, then call the existing help routine with that id. The lookup and display code stays in one place and is not duplicated.

DN_Help gets an optional ReturnId that defaults to 0. When it is non-zero, the search filter gains " and MH.Return_Id=" & ReturnId. The existing parameterless callers keep the same filter they have now. The Optype <> "" guard still applies; Optype is presumably empty right after Init(), but I should confirm that. The search text in TextBoxMRNo is probably empty on open, so the id filter alone decides the match. I still need to check how MartialRetSearchHead behaves when exactly one row matches: it should return that note directly rather than showing a picker. A test should open the form from a register row and see that exact note and its lines loaded. It should also check that opening the form normally, with no Tag, still starts idle.